Two format settings misbehave today. A percent format comes back as "N2", a plain number format, so percent fields show numbers without a percent sign. A number format written in lowercase, such as "number,n2", throws instead of giving two decimals with a thousand separator. Percent should stay a percent format, and number prefixes should be accepted in either case.

In the format getter, the Percent case returns String.Format("N2"), which is a number pattern. Anything that formats with it, probably including the Demo preview, shows a grouped number with no "%". The fix is to return "P2", the standard percent pattern, which keeps two decimals and appends the sign. In the Number parsing branch, _thousandSeparator already uses a case-insensitive StartsWith("N"). TrimStart strips only 'f', 'F' and 'N', though, so "n2" leaves "n2" for Convert.ToInt16, and that throws.

I am adding 'n' to the trim set rather than lowercasing the whole string first. Then only the prefix letters change and the rest of the parsing stays as it is. A non-numeric remainder still throws, and _scale still skips the 0 to 9 clamp in Scale, so I keep the comment on those points and update it. Tests should check two things. Setting "format:(number,n2)" should give Scale 2 with ThousandSeparator true. "format:(percent,P2)" should come back unchanged, with a Demo that ends in "%".